The headless test host can set inputs, wire components and run solutions. It cannot drive the value pickers that some parameters show in their right-click menu, such as the node restraint checkboxes. So the commit-on-Enter and restore-on-Escape behaviour that users rely on goes untested. Tests need a way to open a parameter's picker, press keys in it and read its list.

Today the Host helper class gives tests a document, ways to set and wire component inputs, a way to read outputs, and access to runtime errors and warnings. The parameter pickers live inside the context menu that GH_DocumentObject.AppendMenuItems builds. A test cannot reach them without a canvas. My plan is to build a ToolStripDropDownMenu and let the parameter fill it. Then I take the first menu item whose dropdown contains a ToolStripControlHost and return that host's Control. This relies on the picker being the first hosted control in the menu, which holds for the restraint parameter but may need checking for other pickers.

Pressing a key is the awkward part. Control.OnKeyDown is protected, and with no real window there is no message pump to send keys through. So I call it by reflection with a KeyEventArgs. That reproduces what the picker's own handler sees, though not preview or dialog-key processing. I also add a small helper that finds the first ListBox child of a picker, for list-style pickers. The NodeTests restraint case then checks that ticking ZZ and pressing Enter commits FFFFFR to the persistent data and the output, then reopens the picker to test Escape.